Importing a customer-link template fails when no customer master is involved. In that case the flag that says whether the customer-link bulk update applies is empty, and the import trips over it instead of treating it as "not applicable". Users who only want to point existing customer links at a different customer cannot do so. An empty or missing flag should mean "no bulk update": the link's target should change to the customer given in the file, and the import should report success.

In the import code, strIsMDMApplicable is passed straight to Convert.ToBoolean in two places. One is the branch that decides whether to take TargetId from the imported row for customer links. The other is the CustomerMaster path that decides whether to run BulkUpdate_CustomerLink. When no customer master takes part, the flag stays an empty string. Convert.ToBoolean does not accept that, so it probably throws, and the customer-link import fails before TargetId is written.

I'll replace both calls with a case-insensitive comparison against "TRUE". Then an empty or unexpected value reads as false, and only a real "TRUE" turns on the bulk-update behaviour. I could wrap the calls in bool.TryParse or default empty to "False" wherever the flag is set. But the comparison stays local to the two readers, and it copes with any source that leaves the flag blank. I should still check that nothing sets the value to something like "1" that used to be read as true. Convert.ToBoolean would not have accepted "1" either, so that case probably does not arise.

The test builds a 'Master' template with two detail rows on CustomerLink: LinkId maps to Id, and Customer maps to TargetId. It then inserts a link whose target is 000000000000001. The CSV points that link at 000000000000028, and the import goes through the browser: validate, then import. The test checks for "File is valid." and "File Imported Succesfully.", and then that TargetId in the database is now 000000000000028. This covers the path where the flag is empty.